Entity classes in Lansazo.DataAccess update their tracked state by going through the static ObjectStateManager lookup, both when a property changes and after deserialization. We want each entity to read and set its own state through its change tracker, so the state logic stays in one place and is consistent across entities.

Right now OnPropertyChanged calls ObjectStateManager.GetObjectStateManager(this) twice, to check that the state is neither Added nor Deleted. It then calls it a third time and uses ChangeObjectState to mark the record Changed. The deserialization callback clears IsDeserializing and uses the same lookup to reset the state to Unchanged. Every call goes through a static per-object lookup, even though the entity can own its tracker. I'm switching these to read and assign ChangeTracker.State directly. The Added/Deleted guard and the Unchanged reset after deserialization keep exactly the same meaning.

Alongside this, the per-file alias that maps ObjectState to EntityStateLocal moves into a single global using. Entities such as VClientesPuntos still read the state under that name. The other entities, and whatever creates ChangeTracker, still need a look so nothing refers to the old manager. Tests should pin three things. Setting a property marks an Unchanged record Changed. Setting a property leaves Added and Deleted records alone. A freshly deserialized record ends up Unchanged even though its setters ran while it was being read.